In the test host the store screens (main store, mini store, first-run welcome offer) are treated as plain generic popups, so tests can only dismiss them through a shared close hook and cannot press their buy, restore or detail buttons. The store should be driven through its own buttons, so purchase and restore flows can be tested the way a player uses them.

Right now, every test that gets into the game waits out the logo and then clicks Popup_Close to get rid of the first-run store before doing anything else. In this file that happens in the Open helper, in the banner test and in the VoxUIButton test. That name is the generic popup close. The host's prefab setup treats Store_Main as a GameGenericPopupBase and gives the store screens none of their own buttons, so the store can only be closed, never used. I am giving the store prefabs their real buttons in the host: the buy buttons, restore, the legal links, the detail toggle and a store-specific close called Popup_StoreClose. The mini store and the first-session variants get them too.

I am keeping a separate close name and not reusing Popup_Close, because SpecialOffer still uses Popup_Close. A click then clearly means the store's own close button. That name change affects every test that steps past the first-run store, including several other test files, so each click has to move to the new name. The rest of this file does not change: opening 3x3, the VideoGuidePopup and the TurtorialBtnClose steps. The tests should still show that the first-run store closes on its own button, that a single VideoGuidePopup follows, and that the banner signals still fire as expected.